In the generic FCScrollableRefreshableWindow base class, the resize code still names its local size, center and bounds values after a monster list. That misleads readers of a reusable window class. The names should describe a generic list, and behaviour must stay exactly the same.

When the window resizes, the code sets `_bg.dimensions` to the new height. It then computes a collider size of 400 by `newSize - TOP_BUFFER - BOTTOM_BUFFER`. The center sits at x -80, at half that height downward, and at z -100. It also builds a Bounds from the two and assigns the center and size to `_listCollider`. The three locals carry a "MonsterList" prefix. That prefix is probably left over from an earlier, monster-specific use, and it doesn't fit a class whose field is already the neutral `_listCollider`.

I'll rename the locals to `newListSize`, `newListCenter` and `newListBounds`. All numbers and assignments stay as they are. These are method-local names, so nothing outside this block references them, and no other file needs to change. The Bounds value still isn't read within this block, so I leave it as it is rather than widen the scope. The change is purely a rename, so a test only needs to confirm that the collider center and size after a resize are unchanged.